The revive flow names things inconsistently. Methods and parameters that carry a ReviveStatus are called "state", and the analytics handler's name is misspelled "Rached". These mismatches make the code harder to search and easy to misread. Names should match the type they carry and be spelled correctly, with no change in behavior.

In ReviveState, NotifyRevivePointReached passes the result of DetermineReviveState into the dispatcher. That method returns a ReviveStatus, not a state, so its name misleads. The same mismatch runs through the rest of the path. The dispatcher's parameter is named reviveState. AnalyticsController subscribes a handler called OnRevivePointRached, which both misspells "Reached" and takes a reviveState argument. I'm renaming the private method to DetermineReviveStatus and updating its one call site. I'm also renaming the dispatcher parameter and the analytics handler and its argument. While I'm in AnalyticsController, I'll rename the mState parameter in OnGameStateChanged to state, because the m prefix suggests a field.

All of these are private names or parameter names, so the public event OnRevivePointReached keeps its name. The analytics event keys such as "reviveOffered" also stay the same. Callers outside these files should not be affected, though other references probably still need a quick search. The handler has to be renamed in both the += and -= lines, or the unsubscribe would not compile. No new test is needed. Existing tests should still see the same missionFailed parameters.